The closest-points calculation between two lines treats directions as non-parallel whenever the determinant is even slightly above zero. For nearly parallel lines, floating-point noise makes it positive, and the result blows up. Nearly parallel inputs should fall into the parallel handling instead.

Both closest-point routines compute a = d0·d0, c = d1·d1, b = d0·d1 and D = a*c − b*b, and use D > 0 as the test for non-parallel lines. For parallel directions, D should be exactly zero, but rounding leaves a tiny positive residue. That passes the check, l = 1/D becomes huge, and s and t come out as garbage. A fixed absolute epsilon would not fit, because D scales with the square of the direction lengths. So I compare D against XMathHelper.PRECISION * a * c. Since D/(a*c) is sin² of the angle between the directions, this threshold does not depend on vector length.

The same test appears in two overloads, and both need the same fix. For a zero-length direction, a*c is zero. The test is then D > 0, which fails because D is zero, so those inputs still go to the parallel path. The value of PRECISION is probably already suitable, but I should check it. Tests should cover exactly parallel lines, nearly parallel lines that land just under the threshold, and clearly skew lines at several scales whose results stay unchanged.